When the person table already holds the permitted number of active employees, adding another one through the Persons toolbar or through an import still slips through. The count should be respected: the capacity message should appear and nothing should be saved.

The capacity check in frmMain opens a recordset over active (State = 1) rows and compares p.RecordCount with pocet_pindex. If the count has reached the limit, it closes the recordset, shows error_1, the limit and error_2, and returns False. The trouble is probably RecordCount itself. For a freshly opened recordset of this kind it usually reflects only the rows visited so far, not the full result. So with two active people it can read 1, the comparison passes, and a third person is saved. The fix is to move to the last record before reading the count, guarded by Not p.EOF so an empty table does not raise an error and still counts as zero.

I want a test that fills the table with two people by import and sets pocet_pindex to 2. It then tries both paths, the toolbar button and a further import. Each must produce the capacity message, and Persons must still hold exactly 2 rows. The test afterwards restores pocet_pindex to a large value and clears the frmNastav dialog handler so later tests are not affected.